The two switch statements that build the menu item and content panel XAML strings have each case body wrapped in #region / #endregion pairs with unclear names like CS_BLOCK_1 through CS_BLOCK_9. The names say nothing about what they fold, the directives sit at an indentation that doesn't match the surrounding code, and each one wraps a single assignment that its case label and comment already describe. I'd like these markers cleared out so the methods read plainly. The generated markup and all behaviour must stay exactly the same.

Both string builders follow the same pattern. The one for menu items switches on menuItemType (Top, TopSelected, Sub, SubSelected). The one for content panels switches on contentType (Main, Media, Teaser, BlogComment). Each case assigns a long XAML literal to returnString and then breaks. In the Media case there are two assignments, one in the if branch for .png/.jpg content and one in the else branch. Every one of these assignments is fenced by a #region CS_BLOCK_n directive and a matching #endregion. The directives sit three tabs in, which is shallower than the case bodies they enclose, so they break the visual indentation of the switch.

The region names carry no meaning I can act on. CS_BLOCK_1 to CS_BLOCK_9 number the blocks in order and nothing more. The case label right above each block already says which item or panel it builds, and most blocks open with an explanatory comment about the markup: the named parts that get looked up later, the 9-pixel widening and the -5 margin overhang, the linkNodeId suffix on names. The regions therefore add a folding point with a worse label than the code already has. They also add noise in a method that is mostly string concatenation and hard to scan as it is.

The code suggests two other routes. I could rename each region to something descriptive, such as the case name, but that only repeats the case label one line away. I could also move the XAML out into separate resources, which would make the regions pointless in a different way. That changes how the strings are loaded and where the concatenated values like nodeId, top, selectedColour, text, content and linkNodeId get spliced in. That is a much larger change with real behavioural risk and isn't what's being asked. Deleting the directive pairs is the smallest edit that gets the readability benefit.

Because #region and #endregion are editor-only preprocessor directives, removing them can't change what compiles. The things I have to get right are mechanical. Every #region must go together with its own #endregion, or the compiler will reject the file over unbalanced directives. I also need to make sure none of the directives I touch sit inside a verbatim string, because there a line starting with #region would be literal text that forms part of the XAML. Checking the content cases, each #endregion comes on the line after the closing quote and semicolon of the literal, and each #region comes before the assignment or its comment. So all of them are real directives, and none of the XAML text changes. In the Media case the directives sit inside the if and else braces, which is fine: directives ignore braces, and the braces themselves stay.

Nothing else should need touching. No identifiers change, and the comments inside each case stay where they are. Whatever code parses these strings and looks up MainContentHeadline, TeaserLink, Movie or the CommentText names sees the same markup as before.

For verification, the build passing is the main check. Beyond that, a test that calls each builder for every enum value and compares the returned string against output captured from the current code would pin down that nothing drifted. That should cover the Media branch with both an image path and a non-image path, and a BlogComment with a sample linkNodeId. The test should compare whole strings byte for byte, because a stray change inside a literal would still compile.